The wrapper for the GetContainerRegistryCredentialsAsync state machine inside PlayFabMultiplayerInstanceAPI cannot reliably reach its native struct. Its accessors, such as customData, compute their address from the runtime's field info on each read. However, the type never registers its native class or looks up that field info, so those accessors have nothing valid to work from. Reading or writing customData and the awaiter slots should work like the neighbouring async state-machine wrappers that are being given the same setup.

Today the nested value type _GetContainerRegistryCredentialsAsync_d__28 exposes properties such as customData. Per their comment, they take the field offset from the native field info and recompute the address on every read. As far as I can tell, nothing in the type resolves the native class pointer for this nested struct or fetches the field infos. That leaves the accessors with either an unresolved reference or a zero handle. The same gap exists across the sibling state machines: _UpdateBuildAliasAsync_d__62, _CancelMatchmakingTicketAsync_d__8, _DeleteContainerImageRepositoryAsync_d__22 and _DeleteBuildAliasAsync_d__19 all need the same wiring for their own fields.

I'll give the type a static constructor. It looks up the nested native type "<GetContainerRegistryCredentialsAsync>d__28" under PlayFabMultiplayerInstanceAPI's class pointer and stores it in Il2CppClassPointerStore. It then runs il2cpp_runtime_class_init and caches the field infos for customData, <>u__1 and <>u__2 in static readonly IntPtrs. Resolving once per type beats looking up by name inside every getter and setter, and it keeps the accessors' current per-read offset computation intact. The nested name and the <>u__ field names must match the runtime's spelling exactly, angle brackets included. Otherwise the lookup quietly yields zero and the accessors compute a bad address. Other wrappers declare extra fields such as extraHeaders or <>4__this. This one should probably cache only the fields its accessors actually use, and I still need to check the rest of the partial class for any others.

A test should confirm three things. The class pointer is non-zero after first touching the type. Each cached field info is non-zero. Setting customData and reading it back round-trips. Where the sibling accessors document it, a zero native pointer should read back as null rather than a wrapped object.